The SMS web service client that `CSmsNotifications` relies on (through `ecoSms`) does not build. The file declares completion delegates for the asynchronous calls, such as `smsStatusCompletedEventHandler` and `smsStatusQueueCompletedEventHandler`. The argument types those delegates and the async call paths refer to are not defined anywhere. Without them the project cannot compile, so the services cannot start. The client needs complete async completion support for sending, multiple sending, status, status queue and mobile checks. Each should expose its typed result the way callers of this kind of SOAP proxy expect.

Right now the file declares the completion delegates for the asynchronous operations of the SMS client. The hunk header names `smsStatusCompletedEventHandler`, and the context line below it is `smsStatusQueueCompletedEventHandler`. Both take a `...CompletedEventArgs` parameter. No class with those names is declared, so every reference to them fails to resolve. The proxy's `*Async` methods and their completion callbacks probably build these argument objects too, so they fail along with the delegates. The SMS notification service constructs `ecoSms`, so it cannot build until this is fixed.

The cause is that the completion argument classes for each operation are missing. I need five of them: `smsSendCompletedEventArgs`, `smsSendMultipleCompletedEventArgs`, `smsStatusCompletedEventArgs`, `smsStatusQueueCompletedEventArgs` and `mobilesCheckCompletedEventArgs`. I'm inferring the send, send-multiple and mobiles-check names from the matching operations. I should still check the proxy methods to confirm that each name is the one they actually use.

I'll write them in the same shape as the rest of the file. Each is a partial class deriving from `System.ComponentModel.AsyncCompletedEventArgs`, with the same `GeneratedCodeAttribute("wsdl", ...)`, `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")` attributes as the neighbouring declarations. Each keeps a private `object[] results` and has an internal constructor that passes exception, cancelled and userState to the base class. A `Result` getter calls `RaiseExceptionIfNecessary()` and then casts `results[0]`. I could write one generic args class, or hand the raw object array to callers. Both would break the delegate signatures already declared and the pattern the proxy's async invoke callbacks expect. Matching the existing convention keeps the file consistent and leaves it easy to refresh from the service description later. Making the classes partial lets callers extend them without touching this file.

The result types need care. Send, send-multiple, status and status queue all return `smsStatusResponseType`. The mobile check returns an array, `mobilesCheckType[]`, so its cast has to be to the array type and not a single element. If a synchronous method returns something different from what I assume, the cast fails only at runtime, inside `Result`. So I'll compare each one against the return types of the synchronous methods in the same file. Because `RaiseExceptionIfNecessary` runs before the cast, a failed or cancelled call throws a clear error. A caller never gets a cast error on an empty results array. The constructors are internal so only code in the same assembly, such as the proxy, creates these objects, which matches how these classes are meant to be used.

This sits inside a wider rename from the SELDAREX namespaces to TWS. `CSmsNotifications` now logs through `CLogger` and walks `CDocument` roots from `CContext.Database`. Other files still need a look for leftover SELDAREX usings or for types that live only in those assemblies. The service types `smsStatusResponseType` and `mobilesCheckType` must also be declared further down this file, and that still needs checking. I'll put the new classes right after the delegate declarations so each delegate and its argument type stay near each other.

A test should check that the project compiles with `CSmsNotifications` calling `ecoSms`. It should also construct each argument class with a sample results array and check that `Result` returns the right typed value: a `smsStatusResponseType` for the four status-returning operations and a `mobilesCheckType[]` for the mobile check. With an exception or the cancelled flag set, `Result` should throw and not return data. Finally, an end-to-end run should subscribe to a completion event through the proxy, for example the status completion, and see the typed result arrive.